The application-bar helper's parameter is named as if passing true disables the buttons and menu items, but passing true actually enables them. Callers can easily pass the wrong value. The parameter name should say what the value really does, without changing how the method behaves.

Right now `IsDisApplicationBar(bool IsDisable)` returns early when `_frame` is null. Otherwise it walks every `ApplicationBarIconButton` in `_currentPage.ApplicationBar.Buttons` and every `ApplicationBarMenuItem` in `MenuItems`, and assigns the argument straight to `IsEnabled`. So true turns everything on, which is the opposite of what `IsDisable` suggests. I'm renaming the parameter to `isEnabled`, in camelCase to match normal parameter style, so the name matches the assignment. Negating the value instead would quietly flip behaviour for every existing caller, and renaming the method would break them, so I leave the method name and the body logic alone.

Positional callers compile and behave the same. Any call site that uses the named argument `IsDisable:` will stop compiling, so I still need to search the project for those. Callers that pass a value they believed meant "disable" are probably already wrong and are worth checking. A test should pin down that passing true leaves all buttons and menu items enabled, false disables them, and a null frame is a no-op.